After a rebirth or a dimensional warp, the Manasmith stays unlocked even when the Construction statue is below its second level. The Manasmith should be reset whenever the statue doesn't grant it, so a warp or rebirth can't keep a builder the player hasn't earned.

The reset code in RebirthScript and DimensionalGateScript sets JewelerLevel from StatueLevelConstruction. It sets ManasmithLevel to 1 only when StatueLevelConstruction > 1, and it never clears it otherwise. So a ManasmithLevel of 1 from the previous run survives the reset. DimensionalGateScript already has an else branch for AlchemistLevel at the > 2 threshold. The fix that fits the existing code is to add a matching else that sets ManasmithLevel to 0 in both scripts. Moving the whole block into a shared helper would be tidier, but these two copies are kept in parallel today, so I'll keep that pattern. I'll also check whether the other builders further down RebirthScript have the same missing reset.

For tests, the rebirth test in RebirthTests sets ManasmithLevel to 1 beforehand with the statue at 0, and then asserts it is 0 after Rebirth. The gate test performs a second warp with StatueLevelConstruction at 0 and one ascension token pending. It should check that highestDimension reaches 3 and that ManasmithLevel is 0 afterwards.